When an identity (role) is created from the identity edit form with warehouses, groups and bill types chosen as its scope, only the department scope survives the save. Opening the new identity again shows empty stock, group and bill-type ranges. Saving an existing identity also drops its groups. Both creating and updating an identity should keep every stock, group and bill type the user chose, so that reopening it shows the same scope. Blank entries and the "all" bill-type choice should not be stored as ranges.

The routine that builds the insert statements for a new identity walks `argsIdentity`'s department list and adds one `BaseIdentityRange` row per non-blank `DeptID`, then returns. It never looks at `StockList`, `GroupList` or `BillTypeList`, so those ranges are never written for a new identity. The update routine has the department loop and a `BillTypeList` loop after it, but nothing for `GroupList`. Its statements probably clear the old ranges first, so every update wipes an identity's groups. I still need to confirm that the update routine already writes stock ranges, since the test expects stocks to survive an update.

I'll fill the gaps in the same style as the loops already there, and skip null or whitespace-only IDs. Stock ranges go into `BaseIdentityRange` through `FInStockID`, and bill types through `BillTypeID`. A bill type of "all" in any case is skipped, matching the filter the update path probably already uses. Group ranges are built from `SQLConstant.SQL_NewIdentityGroupInfo` and not from an inline INSERT. That constant looks like the existing statement for group links, and using it on both the new and update paths keeps them the same. Every value goes through `EscapeSql`, as the department loop does.

The test should seed one stock, group and bill type, then create an identity that uses each of them. It should read the identity back and check that each list holds the seeded value. Then it should save the identity unchanged twice, reading it back and checking again before each save, which covers both the create path and the update path, including the group loss on update. Afterwards it should delete the identity and the seeded rows.